Two problems on the photos page. First, when a new device reader arrives while the page is hidden, opening the page later does not search if the export folder is unchanged, so the page shows stale results. Second, if the export throws, the copy never finishes: the page stays in its copying state and the user is never told that it failed.

The reader setter stores the new reader. It starts DetermineTargetPathAndInformUserIfRequired only when the page is visible or PhotosSettingsPage.AutoSearchNewPhotos is on. Otherwise it relies on the visibility handler to search later. That handler compares PhotosSettingsPage.ExportDirectoryPath with lastExportDestinationDir, so with the same folder as before, the delayed search never runs. I clear lastExportDestinationDir to string.Empty in the setter. This makes the next show treat the destination as new. I chose this over adding a separate "reader changed" flag because the existing comparison already decides when to search, and no extra state is needed. A possible edge case: an ExportDirectoryPath that is itself empty would still compare equal. That probably needs a look. I also update the comment in the visibility handler to say a new reader now triggers a search too.

For the export, the catch block only tracks the exception. The completion from the worker never comes, so OnFinishedExportOperation never runs. In the catch, I call OnFinishedExportOperation myself with a CopyEventArgs for exportDestination whose CopyStatus is ECopyStatus.Fail. That ends the copy state and tells the user. Tests should cover two things: a reader set while hidden searches on the next show, and a throwing export reports failure exactly once.